The combat test suite exercises shells hitting the player, but several combat pieces have no direct checks. The camera's `ViewPoint` could drift past its elevation limits or point the wrong way. A parachuting private could fail to land, fail to lose its parachute when killed, be scored wrongly, or never return to its pool. A health box could heal the wrong amount or stay out of its pool after it is hit. These behaviours decide what the player sees and scores, so they should be pinned down by tests that fail as soon as any of them regresses.

I want to add tests to `CombatTests` that cover `ViewPoint`, `PrivateBehaviour` and `HealthBoxBehaviour`. Each `PrivateBehaviour` and `HealthBoxBehaviour` test should drive the object through its public surface inside a started "ClassicModeLevel1" scene. The existing suite already uses `Play.Start`, `Play.Find` and `host.Wait`, so I will use them too.

For `ViewPoint` I need no scene. I construct it with 30 and 1, which I read as the upper and lower elevation limits. Then I push `MoveY` far in each direction, by 100 and by -100. `YAngle` should stop exactly at 30 and at 1. For direction, I build a point with a lower limit of 0 and call `GetAsVector(10)`. With `XZAngle` at 0 it should return roughly (0, 0, 10), and at 90 roughly (10, 0, 0). The result comes from trigonometry, so I compare with a distance tolerance of 1e-4 rather than exact equality.

The private test is the richest. I spawn two soldiers from `level.privatePool`: one at height 6, which should fall under a parachute, and one at height 1. After half a second of simulation, the high one should have a parachute at its position plus `parachuteDelta`, and its height should lie strictly between the spawn and the ground. The low one should sit at exactly 0 and have no parachute. I find the parachute by searching `parachutePool.Unavailable` for an exact position match. That depends on the parachute being placed by the same vector addition. If the comparison turns out flaky, I should relax it.

Next I apply damage: two 70-point hits to the falling soldier and one to the grounded one. The falling soldier must be `dead` and its parachute inactive. `privateKills` must rise by 2, `flyingKills` by 1, and `score` by twice the soldier's `score`. Counting that it dies in the air exactly once, and that its parachute is released, is the point of the test. After `unspawnDelay` plus a small margin, the body must be inactive and gone from the pool's `Unavailable` list. That list is what proves the pool reclaimed the soldier, rather than just hiding it.

For the health box, I spawn it from `healthBoxPool`, set `healPoints` to 20 and let it settle briefly. Only then do I set the player's health to 50, so nothing earlier interferes, and call `Hit`. Health should read 70, and the box should be inactive and out of `Unavailable`. The other test files gain matching pool, stats and localisation coverage, so these combat tests only need to focus on entity behaviour and on each entity returning to its pool.